The test scenes our play-mode tests build do not behave like the real game in three ways. The missions screen and the missions manager sit on the same object, so their auto-created UI objects get identical names and tests cannot tell the screen's text from the manager's. The fish, turtle and tuna flocks have no child prefab, and their child amount does not match the children they actually hold, so a flock can never refill after prey is eaten. A boat is already placed at start, so boat spawning is never really exercised. The scenes should match the game on all three points.

Today `Fill` names every placeholder object `owner.gameObject.name + "." + field`. Both `MissionsManager` and `MissionDataReceiver` live on the "Missions" object, and both have fields like `fishesEatenTxt`, so two objects end up called "Missions.fishesEatenTxt". A lookup by name returns whichever it finds first, and tests cannot check that the screen copies the manager each second. I want the receiver's objects prefixed "MissionScreen" instead. I could rename the screen's GameObject, but the tests fetch both components from `Find("Missions")`, so they have to stay on one object. I will special-case only the name prefix for a `MissionDataReceiver` owner and note this in the summary comment.

`Flock` currently creates one tagged child per prey name and returns a bare `FlockController`. It never sets `_childAmount` or `childPrefab`, so the controller's default amount does not match the two or three children actually placed. With no prefab, it also has nothing to spawn when it runs short. I will add a prefab parameter, made the same way as the prey, with the tag, a `FlockChild` and a `Collider`. To keep that the same, I will run the existing loop one step further, up to and including `prey.Length`, and use the prefab on the last pass. The tag now has to be set directly on each child, because the prefab is not created through the flock's `Obj` call. Then `_childAmount` gets `prey.Length` and `childPrefab` gets the prefab. Each prefab is made with `Obj(..., prefabs)` under the existing prefabs holder. I still need to check that this holder keeps them from acting as live flock members. An active `FlockChild` there could swim on its own or be counted by tag searches.

A fresh instance from the prefab will be named "Fish(Clone)", and a test can eat it. It should count toward the fish mission just like "Fish1". Because the prefab carries the "SmallFish" tag and a collider, that should work. It is worth a test that touches a clone with the mouth and checks `MissionsManager.FishEaten`.

The scene also calls `Boat(null, new Vector3(100, 331, 0))` at build time. That means a boat exists from the start, which is not how the game plays. The spawner only adds a boat on its roll and while none is present, so the pre-placed boat hides that path. I will drop that call. Boat tests then need a boat spawned through the spawner, which will be named "Boat(Clone)". The roll-seeding helper in the world tests probably has to move somewhere all test classes can reach, along with a helper that spawns a boat. The mission and gameplay tests that hit "Boat" must switch to "Boat(Clone)" after spawning one.

The host's object description should probably also report a flock's speeds and child count, so tests can watch a flock refill. Turning off components, a playing audio source, alpha and scale are small additions to the same description while I am there.

Tests should cover several points. "MissionScreen.fishesEatenTxt" should show the same value as "Missions.fishesEatenTxt" shortly after start. The turtle flock's `_childAmount` should start at 2 instead of the old default. After the shark leaves, the fish flock should grow its child count back up. A second spawn attempt should not add another boat while one is present. The spawned boat's x should match "BoatPoint".